The diagnostic output in the styles runtime, meaning the EnsureStyles start/finish timing and the per-style "Forcing Style" and "Add Style from Default" messages, is still written at the old Debug severity. Across the add-in, logging is moving to the newer severity names (Verbose, Information) so that one configured log level filters consistently. Calls still tied to the old names sit outside that scheme and show up or stay hidden inconsistently compared with the rest. I want this file to follow the same severity naming so its timing and style diagnostics behave like other fine-grained logging.

Today EnsureStyles guards its timing block with CoLogger.IsLogged(CoLogger.Severity.Debug). It starts the "EaStylesRuntime.EnsureStyles" ticker and writes the START and FINISHED entries through CoTicker.StaticNextEntry at Debug. At the end it logs the summed time from CoTicker.EndTime through CoLogger.Write, also at Debug. Two more places, gated by Debug2, log "Forcing Style: " and "Add Style from Default: " at Debug. Debug2 controls whether these style-level messages are produced at all, and the severity only decides how the logger classifies them. The same migration is happening in other files. The selector code moves from Trace and Debug to Verbose. The shared add-in moves Debug to Verbose and Important to Information.

All of these messages are fine-grained diagnostics, so each one maps to Verbose. I am swapping the severity one-for-one rather than reworking the gating, for example folding Debug2 into the logger level. The work here is the rename, and changing which flag enables the style messages would alter behaviour that the existing comment on Debug2 describes.

Two edge cases matter. First, the IsLogged guard and the entries inside it have to switch together. If the guard checked Verbose while StaticNextEntry still passed Debug, or the other way round, the ticker could start without its END entry being logged, or entries could be written outside their guard. The StartTime/EndTime pair must stay inside matching conditions so that the "EaStylesRuntime.EnsureStyles" ticker is always closed when it was opened. Second, if Debug and Trace are removed from the enum or just deprecated, every remaining use elsewhere needs the same treatment. I should search the project for leftover Severity.Debug and Severity.Trace references, since other files are changing in parallel.

For tests, I want coverage that turning on Verbose logging produces the EnsureStyles START, FINISHED and SUM entries. Below that level, none should appear and the ticker should not be started. With Debug2 true and Verbose enabled, forcing a style or cloning one from the default set should log the matching message. In every case, the resulting style set has to be the same no matter which log level is configured.